The doc comments on the library and backup view model commands start with short codes like "L1:", "L2 (find):" or "B3:". Nobody reading the code knows what they mean. The comments should just say what each command does, so the XML docs read cleanly.

In LibraryViewModel, three summaries carry these prefixes: ScanForProblemsAsync has "L1", CheckIncompatibleFilesAsync has "L2 (find)", and ConvertIncompatibleFilesAsync has "L2 (convert)". BackupViewModel has the same pattern from B1 through B10 on the save, load, export, import, rename, delete, show-in-folder and cancel operations. The codes probably point to some outside feature list, and that reference means nothing inside the source. Two choices come to mind. I could explain the codes somewhere, or I could turn them into real links. Both keep a second naming scheme in the code that has to be maintained, so dropping them is cleaner.

The fix is to delete the prefix and capitalize the first word of the sentence that follows. The rest of the wording stays as it is, because those descriptions are already accurate. Only comments change. Command names, CanExecute bindings and behavior stay the same, so no test is needed. A search for leftover "L\d"/"B\d" prefixes elsewhere still needs a look.